In EnemyHP, the two AudioSource fields carry names ending in "GameObject", but they hold AudioSource components, not GameObjects. One field holds the shared enemy sound source taken from EnemyAI. The other holds the source found on the "deathSound" object. The names mislead anyone reading the death-sound and enemy-count code about what type they are working with. Rename the fields so each one plainly says it holds an audio source. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts.

EnemyHP keeps two private AudioSource fields, deathSoundGameObject and enemySoundGameObject. In Start, the enemy one is filled from GetComponent<EnemyAI>().enemyAudioSource, and the death one from GameObject.Find("deathSound").GetComponent<AudioSource>(). When the enemy dies and deathSounds is non-empty, the death source gets a random clip and plays it. Update sets its volume to SoundMusic.soundVolume in both branches of the isOver/timeScaling check. On removal, the code reaches EnemySound through the enemy source and decrements EnemiesCount, so the shared loop stops when the last enemy of that kind is gone. In every one of these places the field is used as an AudioSource, or as a component to call GetComponent on. It is never used as a GameObject, so the suffix is simply wrong.

I'll rename them to deathSoundSource and enemySoundSource. That names what they hold and fits the other renames in this pass: upgradePrice in TurretMenu, enemy and diagonal in SpawnerAI, openPosition and anyReset in Menu. Both fields are private, so nothing outside this class can refer to them. I still want a project-wide search for the old names, in case anything reaches them by string or reflection. I'm leaving the oddly duplicated volume branches in Update alone. Reworking that logic would go beyond a rename, and the names are the whole point here.

A rename changes no behaviour, so a test should check that nothing shifted. The project must compile. A dying enemy still plays one of its deathSounds clips when the array has any. The death source's volume still follows SoundMusic.soundVolume whether or not the game is over. Killing the last enemy of a type still brings EnemiesCount down so the shared loop stops.